The primary-interface parsers and the other package decoders read the robot's binary packets through two different vocabularies for the same operations. Some code speaks in .NET `BinaryReader` terms (bytes, singles, "get remaining length"). Other code is built on a separately named decoder base. This makes the parsers hard to read against the wire-format description and easy to get wrong. Every parser should read packets through one shared package reader, whose calls name the wire types directly. Decoded values, field order and package boundaries must stay exactly as they are today.

Each parser in this file fills its event args by reading fields strictly in wire order from a `PackageReader`, and the comments warn that any added, removed or reordered read shifts every later field. The calls use `BinaryReader`-style names: `ReadBoolean`, `ReadByte`, `ReadSByte` and `ReadSingle`. The trailing text fields go through `GetRemainingLength()`, and the safety data takes the rest of the body through `ReadToEnd()`. Meanwhile the key message decoder derives from a differently named base and overrides `Decode` instead of `Parse`. So there are two parallel shapes for the same job.

I am moving to a single reader that lives in the shared Internal namespace. Its names follow the wire types: `ReadBool`, `ReadUInt8`, `ReadInt8` and `ReadFloat`. Remaining length becomes a `RemainingLength` property, and `Remaining()` returns the leftover bytes. This file therefore needs a using for that namespace, and every call site has to adopt the new names. I could keep the old names as thin aliases on the reader, which would leave these parsers untouched. That would keep two vocabularies alive, though, and that is the very thing I want gone. So I am renaming the call sites outright, and the key message decoder moves onto `PackageParser` with a `Parse` override.

The renaming must be one-to-one, and the signed and unsigned distinction is where a slip would hurt. The analog range codes and the tool output voltage are signed bytes, and the comments rely on a negative code keeping its sign through the cast. These calls must become `ReadInt8`, not `ReadUInt8`. Every other byte read is unsigned and becomes `ReadUInt8`. That covers the robot and control modes, the tool mode, the output modes, the singularity fields, the version numbers and the project-name length prefix. The idle-character counts and the tool voltage, current and temperature stay single-precision, so they go to `ReadFloat`, while the doubles and int32 reads keep their names.

The order and number of reads stay exactly as they are. The robot mode data still reads and discards its trailing byte so the reader ends on the package boundary. The version parser still reads a one-byte length, casts it to int for `ReadString`, and takes the build date from whatever remains, so that read must stay last. The runtime exception text, the text message and the key text likewise take the remainder. An empty remainder should still give an empty string. The safety data stays raw bytes.

Other places need the same treatment. These include the other parsers and decoders under the primary interface, and probably the base class that hands a reader to `Parse`. The test project also needs a look: it should build packets with a small builder and call the parsers directly, which means it needs access to the Internal namespaces.

The tests should pin down the properties that a rename could break silently. For robot mode data, I want a packet of alternating booleans, mode bytes, three doubles and the trailing byte, with each field and the receive date asserted. For messages, I want a version packet with a prefixed name and a trailing date, plus a key message with a prefixed title and trailing text. That checks that the remainder-based reads consume everything after the prefixed fields. Tool data with a negative range code would confirm the signed read. Joint data across all six joints would catch any shift in field layout.